Action classes build their XML service packages by dropping raw string fields into a format template. When an actor name or file path contains characters like '<' or '&', the resulting package is not valid XML. String fields should come out as text, so that such names and paths work.

In generateServicePackage this class passes m_strChangedActorName and m_strFilePath straight into string.Format over m_strActionFormat, along with ints such as m_iChangedActorId, m_iHFrame, m_iVFrame and m_iXSpot. The template is XML, so an '&' or '<' in a user-supplied name or path breaks the markup. I will wrap the two string arguments in SecurityElement.Escape and add the System.Security using. The numeric and enum-cast arguments cannot carry markup, so they stay as they are. Building the package through XmlWriter or XmlDocument would also fix it, but that means rewriting every template-based action. Escaping at the call site keeps the existing format strings.

The same unescaped pattern is repeated across the sibling action classes: font, sound, music, transparency, depth, physics and play-mode. Each gets the same treatment on every string argument. That includes oddities like the effect axis whose default is the literal "null", and the font start character. Escape returns null for null input, and string.Format renders that as empty, so null fields behave as before. A test should pass an actor name and a path containing '<', '&' and quotes and check that the generated package parses as XML and that the parsed values round-trip unchanged.